A vector sub element's shapes cannot be iterated directly. Callers have to index one by one and get back plain Visuals that they must cast themselves. Sub elements should be usable in foreach and LINQ, yielding their shapes as the typed element in drawing order.

Right now VectorSubElement<T> keeps its shapes in a WPF VisualCollection, iVisualCollection. From outside they are reachable only through the indexer, VisualAtIndex or the interface's GetNamedVisual, and VisualAtIndex returns a Visual. Code that wants to walk a group, such as a DisplayOnlyVectorSubElement made of lines, Beziers, polylines, triangles and images, has to write index loops and cast each item. I will have the class implement IEnumerable<T> so it works with foreach and LINQ directly.

The enumerator will be iVisualCollection.Cast<T>(), which yields items in collection order, and that is the drawing order. The non-generic GetEnumerator will forward to it. I am choosing Cast over OfType on purpose. If a visual that is not a T ever ends up in the collection, that is a bug, and skipping it quietly would hide the bug. I will state this in the doc comment. The enumeration is lazy and reads the live collection, so callers probably should not change the collection while iterating. Tests should check the order, the count against the collection, and that a stray visual throws an InvalidCastException.